The MessageLink version converters (4.5 through 4.13, 5.0 and 5.1) no longer build. Each one assigns SslProtocolType from the input's send and receive settings straight into the version-specific output setting. The input's type and that version's own SslProtocolType type no longer match. The converters need to compile again and still carry the SSL protocol choice across versions unchanged.

Each converter first runs a reflection copy (CopyTo in some versions) from the input into the version's output object. Then, for SendSetting and ReceiveSetting, it assigns SslProtocolType directly when the input sub-object is non-null. It relies on the copy having created the output sub-object. That direct assignment only works if both sides share one enum type. Each MessageLink library now has its own SslProtocolType under IF.DeviceCommunicationSettingNS, for example MessageLink4_5Library, so C# rejects the implicit conversion.

I'll cast explicitly to the target library's enum in every version's converter. A name-based mapping would be more robust, but it adds code in ten places. The cast is probably correct only if the numeric values line up between the input enum and each library's enum, and that still needs checking. The null guards and the reliance on the copy stay as they are. A test should round-trip each SslProtocolType value through every version's converter, for both send and receive settings, and confirm the output matches.